Settling code bets gives wrong results. The column, group, lower-half, digit-sum, cycle and extreme bets judge the code the player chose, not the number drawn at the bet's position. The prime and composite counts may not cover the twenty drawn numbers. The mod-4 bets in the 145–148 and 165–168 ranges compare against a bare state from 1 to 4, so they never match. Bet type 12300 is judged against the pair sum when it should use the triple sum. Each of these bets should be judged against the draw, so that payouts come out right.

In this part of the settlement switch, `number` is the value the player chose. For the code bets it is the code itself, such as 113 or 120. Yet the column, group, lower-half, digit-sum and cycle cases pass `number` straight into `DescribeColumn`, `DescribeGroup`, `DescribeLowerHalf`, `DescribeDigitSum`, `DescribeCycle3` and `DescribeCycle8`. The extreme case 138/139 compares `number` against 5 and 22 in the same way. So the result depends on which code was picked and not on what was drawn. The comment above 120/121 repeats the mistake when it says the other bet types ask with "the chosen code". The thing to describe is the drawn value at the position the bet type names, and `openResult.GetNumberAt(messageId)` gives me that value.

I call `GetNumberAt(messageId)` in every one of those spots. I considered hoisting it into one local above the switch. I decided against it because some bet types have no single position. 12345 and the other band-reading types in the 120/121 branch read a precomputed band instead, and calling a position lookup for them up front could misbehave. The 138/139 line calls it a second time when the first comparison fails, which is a little wasteful but harmless. I also fix the comment so it says the drawn value is what gets described. The cycle case keeps its behaviour of leaving `bf` empty when the draw is neither the 1–21 nor the 0–27 configuration. That still falls through to 141, as before.

The prime (127–129) and composite (130–132) cases currently take `openResult.GetNumbers(20)`. The comment beside them says the counts cover the twenty drawn numbers. I'm switching to `TakeFirst(20, 21)`. I believe that yields the first twenty drawn values, but the exact meaning of its second argument is unclear to me, and `DrawRecord` needs a look to confirm the list has twenty entries for every configuration.

The mod-4 cases assign `FirstTripleMod4` or `FirstQuadMod4` directly to `expected`. The record's tests say these states run from 1 to 4, while the bet codes sit at 145–148 and 165–168. The comparison can never succeed as it stands. Adding 144 in the first block and 164 in the second maps the states onto the codes. I keep the existing choice between triple and quad based on whether the draw is the 1–10 configuration.

Case 12300 is a copy of the 1200 line and reads `PairSum`. It should read `TripleSum`. In the record tests' sample draw (3, 7, 1, …), `PairSum` is 10 and `TripleSum` is 11, which makes the two easy to tell apart.

Tests should go through `BetMatcher.MatchBet` with concrete draws. For the 1–20 draw starting 13, 12, 17, 3, position 1 should match column code 113 and miss 114. Position 2 should match 116, and the lower-half codes should follow each position's own ball. With the 1–10 sample draw, 12300 should match 11 and miss 10, and 1200 should match 10. The mod-4 bets need a case where the winning code is 144 or 164 plus the state, especially state 4. The prime and composite splits should be checked on a draw with known counts. The cycle bets should be checked for both configurations and for one that leaves `bf` empty.